The crouch script carries a lot of clutter that makes it hard to read and maintain. Locals are declared on one line and assigned on the next. Temporaries exist only to be copied once. The prone camera offset is written to the camera's local position in two separate round trips. A raycast hit is constructed even though the raycast fills it in anyway. The network receive path uses names like "use" and "run" for what are really the crouch and prone flags. I'd like this tidied so the intent is obvious at a glance, with crouch, prone and network sync behaving exactly as they do now.

Right now `Update` handles the crouch and prone buttons and the stand-up check. Whenever it moves the camera, it declares a `Vector3`, assigns `cam.localPosition` to it on the next line, and changes a component. For prone it does this twice: it writes y back to `cam.localPosition`, reads the position again into a second vector, sets z from `camStartZ + proneDis`, and writes it once more. The same pattern is in both the prone-button branch and the else branch of the stand-up path. `LateUpdate` copies `crouchHeight` into a float `a` only to assign it to `v3.z`. Nothing here is wrong in behaviour. It is just noisy, and the split prone write makes it look as if the two axes are meant to be applied separately, which they aren't.

I'll fold declaration and initialisation together everywhere. For prone, I'll set y and z on a single copy and assign `cam.localPosition` once. Reading a transform's local position straight after setting it gives back what was written. So computing both components on one copy ends at the same position, and it saves a redundant property write and read. In `LateUpdate`, I'll assign `crouchHeight` to z directly.

In the stand-up branch, `hit = new RaycastHit()` is pointless, because `hit` is only ever filled through an `out` parameter. `RaycastHit hit;` alone is enough. `mask` can be initialised where it is declared. It has to stay a plain local, though, because it is inverted with `mask = ~ mask` when `charCont.height == 1f`. I'm leaving the `charCont` height and center changes and their `Vector3.Lerp` calls alone.

`OnPhotonSerializeView` predeclares `crouchButtonHere` and `proneButtonHere`, sets them to false, and then overwrites them in the writing branch. I'll declare them inside that branch, initialised from `btnDown` and `btn2Down`. They still have to be real locals, because `stream.Serialize` takes them by `ref`. On the reading side, the locals `useButtonHere` and `runButtonHere` only add confusion. I'll assign `(bool)stream.ReceiveNext()` straight into `btnDown` and then `btn2Down`. That keeps the read order matched to the write order, crouch first and then prone. That ordering is the one thing I must not break, since a swap would silently exchange the two states on remote clients. `GetControls()` stays where it is, before the `isWriting` check. The animator, DOF helper, left hand and baby stats scripts have the same declare-then-assign habit, so I'm applying the same cleanup there for consistency. The animator's receive path also has to keep its five reads in their existing order.

There's no new behaviour to test, so any check should pin down equivalence. After a frame with the crouch button held, the camera's local y should be `camStartY + crouchHeight`. With the prone button held, y should be `camStartY + proneHeight` and z should be `camStartZ + proneDis`. It also matters what a remote client sees after a serialize/receive round trip: `btnDown` and `btn2Down` must arrive unswapped. In the stand-up path, the layer mask should still be inverted only while `charCont.height == 1f`.